The lookup that gives the regions for a game-time count only returns regions for one time slot. Every other count falls to the default and returns zero regions, so the time-based region display stays empty for most of the day. Please fill in the region lists for the remaining time slots that have data (counts 1, 2, 7, 8, 11 and 13), so callers get the right regions and counts. Callers also need shared result buffers, sized for the worst case, for the region-by-time lookup and for the per-region flag information lookup.

The switch that maps a game-time count to region IDs has one populated case today. That case writes 23 IDs into the caller's RegionID array and returns 23. Everything else goes to the default branch, which returns 0 and writes nothing. A caller that loops over the returned count does nothing for those slots. It does not crash, so the gap is easy to miss, but the feature is effectively blank outside that one slot. The function is probably the one the new comment calls GetRegionID_From_GameTimeCnt, though I should confirm the name where it is declared.

The fix is data, not logic. I am adding cases 1, 2, 7, 8, 11 and 13 in the same style as the existing case: explicit RegionID[n] assignments and a literal return count. Cases 1, 2, 7, 8 and 11 each fill 24 entries and return 24. Case 13 fills 23 entries, ending at region 0, and returns 23. I could build the lists from a table or from arithmetic, because many runs step down by one or two. The sequences are irregular, though. Some IDs are skipped, such as 248 between 250 and 246, and the step changes within a case. A formula would hide that. Keeping hand-written assignments matches the existing case and makes each slot easy to check against the design data. Counts 3–6, 9, 10 and 12 still fall through to the default. I have no region data for them, and whether they need any still needs a look.

The return value must match the highest index written plus one, because callers trust the count. I have to check that for every case, and especially for case 13, which returns 23 and not 24. The per-slot maximum is 24, so any array passed as RegionID must hold at least 24 ints.

That is why I am adding shared static buffers next to EventNameData and LeaderTypeData. m_RegionGameTimeCnt is an int[256] result buffer for the region-by-time lookup. That is far more than 24, and it stays large enough if a caller later gathers several slots into one array. For the flag lookup, GetFlagInfo_From_RegionID, the comment says a region has at most 11 flags. So each string buffer is sized 16, matching EventNameData: m_Flags, lstStrRegionName, m_FlagData_arry, m_oStringKey, m_RegionSpriteName, m_sLocal_Region_Name, s_strList and S_TABLE_REGION. Some of these names are inconsistent, and what each one will hold is unclear, so I will keep them as the callers expect rather than rename them.

Other parts of the project probably need to change as well. The callers that should fill and read these buffers need wiring, and the flag lookup itself has to actually write into them. Because the buffers are static and shared, two lookups running back to back overwrite each other. Callers must copy or consume the results before the next call. I will check that no caller keeps a reference across calls.

A test should call the lookup for each populated count and check the returned number: 24 for 1, 2, 7, 8 and 11, and 23 for 13. It should also check a few entries exactly, such as the first and last ID of each case: 252 and 208 for case 1, and 22 and 0 for case 13. It should check that the uncovered counts still return 0. A cross-check that no region ID appears in two time slots, and that every ID is within 0 to 252, would catch copy errors in the tables.